The custom CAN editor forms read live status links by bare numbers: 2331 for message states, 2333 and 2334 for the RX and TX counters, and 2335 for the config-error word. The same numbers are repeated across the RX and TX editors. A typo or a later renumbering could silently break one form and not the other. I want each link id defined once, with a name, and every form to use it, with no change in behaviour.

Right now the TX editor calls `_session.ReadLink(2335)` in two places: once in DrawItem to pick the ✗ mark, testing bit `12 + ti.SlotIndex`, and once in the status refresh to decide whether to repaint the list. It also builds the counter label from `ReadLink(2333)` and `ReadLink(2334)`. The RX editor repeats 2335 and 2333/2334, and adds 2331 for the two-bit arm state per slot. Nothing ties these numbers together. I have to check by eye that both forms agree.

I'll put named constants on CustomCanEditSession instead of local constants in each form. The session owns `ReadLink` and is shared by both editors, so one definition there keeps them in step. The constants must keep exactly the current values, and the call sites must keep their casts and bit arithmetic. That means the TX check still offsets by 12 and the RX check still indexes by the slot directly. The nearby comments that quote 2333, 2334 and 2335 can stay as documentation. I still need to search the other editors for any remaining literal link numbers. A test should fix each constant to its current number and confirm that the ✗ and badge logic gives the same results for a known error word and state word.